When a location's stocktake file can't be read, the stocktake form fails silently. The SQLite error is swallowed, and the form then goes on to set up columns the grid never received. The user should see what went wrong, and the form should open without breaking.

Right now RefreshDataGrid binds dgStocktake to the location's stocktake. Any SQLiteException lands in an empty catch, and the only note there is "no records returned". The constructor then sets Fill sizing on every column and adjusts widths. Before that, RefreshDataGrid itself looks up Columns["Qty"], and that only works once binding has succeeded. When the file is unreadable, the binding never happens, so the grid has no columns. The user gets no message and is left with an empty, half-configured form. Guessing that the failure just means "no records" hides real problems such as a bad or locked file.

I'll catch the exception as err and show err.Message, the same way the generic Exception branch already does. In the constructor, right after RefreshDataGrid, I'll return early if dgStocktake.Columns.Count is zero, so the width setup that depends on bound columns is skipped. The sibling stocktake forms and the other SQLite catch sites follow the same swallow pattern, so they should get the same treatment. A test should feed in an unreadable stocktake file and check that the message appears and that the form opens without throwing.